In the tower star-gift reward click handler, the list of reward icon objects passed to RecyclingListRef is named `obj`, which says nothing about what it holds. Several other UI scripts use similarly vague local names. Rename it to something descriptive so the handler reads clearly and future edits are less error-prone. Behaviour must stay exactly as it is.

When the gift button is clicked, the handler parses the row index from the parent UILabel's text into `id`. It fetches the TowerAward for `id + 1`, collects the Icon1, Icon2 and Icon3 children of the button's parent into a `List<GameObject>` called `obj`, and passes that list with the award to RecyclingListRef. It then sends SendAckGetStarGift with the layer from mTowerAwardList[id]. The only problem is the name `obj`. It is generic and is easy to confuse with other object variables in a big MonoBehaviour. I'm renaming it to `icons`, which matches the three Icon children it holds.

This is a pure local rename. I'm not restructuring it into a loop or a helper, because that would go past a naming cleanup and widen the review. The same kind of rename is being made elsewhere, for example `gameObject` to `icon` and `text` to `nameLabel`. Since the variable is local, nothing outside the method refers to it. A test would only confirm that clicking the gift button still recycles the same three icons and sends the same ack as before.